The construct method on WELROTECPaymentStatusCheckController, together with constructImpl and the CoC helper's nextConstruct, carries a trailing boolean flag named `_DF_`. When it is true, the real argument is replaced by its default. The name says nothing about what the flag does. Related classes use other names for the same kind of flag, such as `_callExtension` and `_parmOptimized`, which is just as inconsistent. We want one clear, self-describing name for this flag everywhere it appears, so that readers and extension authors can tell what it means. Behaviour must not change.

Today construct takes `_loadFromSyslastValue` and a trailing bool `_DF_` whose DefaultParameterValue is true. When `_DF_` is set, the method overwrites `_loadFromSyslastValue` with true, so a caller that omits the flag gets the declared default. The method then either pushes onto the construct call stack and hands off to `WELROTECPaymentStatusCheckControllerCoCHelper.nextConstruct`, or calls `constructImpl` directly. In both cases `_DF_` is passed along. nextConstruct also takes the flag and forwards it to constructImpl. So the flag's meaning, "use the default for the optional argument", lives behind a name that gives no hint of it.

The problem is only naming, and it is the same across several classes. In the payment request status mapping's `find`, the flag is `_callExtension` and forces `_forUpdate` to false. In the data contract's `parmQuery`, it is `_parmOptimized` and swaps in the current `packedQuery` field. I am renaming all of them to `usedefault`, which states what the flag does in every case. One shared name also makes these OptionalParameterGeneratedMethod members easy to search for. I am keeping the parameter's position, type and DefaultParameterValue(true) unchanged, so positional callers see no difference. Adding a second, renamed overload would only double the surface for no gain.

Every use of the flag inside a method has to change along with its signature. In this class that means the `if` test in construct, the arguments passed to nextConstruct and constructImpl, and the parameter lists of construct, constructImpl and nextConstruct. The renamed parameter in construct need not line up with the one in nextConstruct, since the same value is passed by position through the CoC path. The one caller-visible change is for C# code that passes the flag as a named argument (`_DF_: ...`). I still need to search the solution for such calls. I also need to check that nothing refers to the old name by reflection.

A test should show that the defaulting behaviour is unchanged. Calling construct without the flag should produce a controller as if `_loadFromSyslastValue` were true. Calling `construct(false, false)` should pass false through. Both should hold with and without a registered CoC extension, so that the nextConstruct path forwards the flag to constructImpl. Matching checks for `find` (with `_forUpdate` forced to false) and `parmQuery` (returning the stored query when the flag is set) would cover the sibling renames.